The skeleton enemy reads its screen-limit, wall-collision and event-flag bits through its own set of enums pulled in from a separate constants namespace. The other ground mobs (the pushable object, the Kraken, Guhin) are moving to the flag names their shared base character provides, and the skeleton should do the same. Until it does, it relies on a parallel set of bit definitions that can drift from the ones the movement code actually sets. Its behaviour must stay as it is: removal when it falls off the stage, top-limit correction, turning at walls and ledges, and the wait early-out.

Right now `Skelton` imports the `Constant` namespace and tests `limitFlg` against `LimitFlag.BOTTOM_LIMIT`, `TOP_LIMIT`, `LEFT_LIMIT` and `RIGHT_LIMIT`. It tests `collHitFlag` against `CollisionHitInfo.HIT_LEFT` and `HIT_RIGHT`, and `eventActiveFlg` against `EnemyEventFlag.HIDDEN`, comparing with `EnemyEventFlag.NONE`. Each of these is a second definition of bits that the base movement code fills in. Whether those enums' values still match what the base writes is something I'd have to keep checking by hand.

The sibling scripts are moving to `V_LIMIT_UP/DOWN/LEFT/RIGHT` and `COL_LEFT_WALL`/`COL_RIGHT_WALL`. So I'll use the same names here and drop the `using Constant;` line once nothing in this file needs it. I could keep the local enums and just fix their values instead. That leaves two sources of truth, and the skeleton would be the odd one out among the ground mobs, so I'm not doing it. For the event check I'll use `EVENT_FLG_WAIT` and compare against 0 rather than a `NONE` member. The name is different from `HIDDEN`, so I still need to confirm that it is the bit the event system sets when the skeleton should skip `ActionCharacterBack`. If it is a different bit, the early return would fire at different times.

The logic around these tests stays as it is. In `groundFirst`, hitting the bottom limit with `vOver > height` still calls `taskOut()` and returns true. Hitting the top limit still adds `vOver` to `actionPosition.y`. In the walking state (case 1), either side limit still adds `hOver` to x. The two direction switches still pair facing left with the left-wall bit or `checkLeftFloorEdge`, and the default (right) with the right-wall bit or `checkRightFloorEdge`. I'm keeping the `(byte)` casts on the limit tests as they were. I should check that the new constants are small enough that the cast doesn't drop a bit. Otherwise the mask would silently become zero and the skeleton would never detect a limit.

The combined left/right limit test ORs the two values before the cast. That only works if they are distinct single bits, which is another thing to confirm against the base definitions. The bottom and top checks compare the masked value for equality with the bit itself. That is equivalent to testing non-zero only for single-bit values, so the same assumption applies there.

Beyond this file, any other script still using `LimitFlag`, `CollisionHitInfo` or `EnemyEventFlag` from `Constant` needs the same treatment before those types can be retired. I'll search for remaining references rather than assume the skeleton was the last user. If nothing else imports `Constant`, that file can probably go. I won't delete it until the search says so.

For tests, I want to pin behaviour rather than names. A skeleton pushed below the bottom limit by more than its height should be removed. One pushed by less than its height should not be. A top-limit overshoot should shift y by exactly `vOver`. A walking skeleton touching either side limit should shift by `hOver`. One facing left against a left wall, or at a left ledge, should turn, and the mirror case should turn to the right. With the wait event flag set, `ActionCharacterBack` should return true before touching the sprite container. A small check that each new constant equals the value of the enum member it replaces would catch a mismatch early.